Leaving the setting editor towards the overview currently triggers two navigations. The shared "back" step first navigates to the back page and then the overview navigation runs on top of it. This makes the journal jumpy and can land the user in the wrong place. The same problem exists in the mockup editor page. Leaving for the overview should produce only the overview navigation. The plain back button should keep its behaviour. An outside navigation request that the editor does not act on should be stopped rather than allowed to proceed silently.

The overview handler calls ButtonBackOnce_Click and passes on its own sender. It does this because that method runs the save prompt, calls SaveEditLogic, and sets bCanContinue and PageDialogResult, which the overview code reads right after. However, when bCanContinue is true, ButtonBackOnce_Click also calls NavigationService.Navigate with BackNavURI. The overview path then starts a second navigation straight after, so two navigations are queued. The existing comment at the call site even admits this.

I want to keep the prompt and save logic in one place rather than split ButtonBackOnce_Click into a helper. So I'll use the sender as the signal. A real button click always has a non-null sender. When the overview handler calls in, it passes null, and ButtonBackOnce_Click then skips only the Navigate call. The save, bCanContinue and PageDialogResult still run as before. The mockup page has the same structure, so it needs the same null-sender guard and call-site change, and the comments at both call sites need rewording. The parameter doc on sender should also state what null now means.

Separately, the handler further down navigates to PageSettingsList on one branch. When that branch is not taken and the sender is a CancelNavigationEventArgs, I'll set CancelNavigation to true so the pending navigation is blocked. The check compares the exact type, so a subclass would not match, which is probably fine for now but worth a look.

Tests should pin down four things. Going to the overview produces exactly one navigation, to the overview. The back button still navigates to BackNavURI when bCanContinue is true. Neither path navigates when the user aborts. A CancelNavigationEventArgs sender ends up with CancelNavigation set on that branch.